This file, in the LaudosData.quabetro namespace, no longer builds after the Pacientes project became PacientesData. The routine that writes reports, descriptions, description groups, odontogram regions (adult, infantil, numerado) and users to disk uses ConfigTORTEZA.ativo for its paths, but nothing in scope supplies that name. The short ZALLELOR.* type references are also no longer a reliable way to reach the LaudosData persistence classes. I want the file to compile again without changing behaviour. Every object should still be saved to the same folders under the configured data and description paths.

The save routine creates one persistence helper per target folder and points each at that folder. It uses ZALLELOR.DescricaoZALLELOR with ConfigTORTEZA.ativo.CaminhoDescricao and ZALLELOR.GrupoDescricaoZALLELOR with CaminhoDados. It uses three ZALLELOR.RegiaoZALLELOR instances with CaminhoDados plus "\odontograma\adulto", "\odontograma\infantil" and "\odontograma\numerado". It also uses a ZALLELOR.UsuarioZALLELOR built with CaminhoDados plus "\Usuario". Right after creating each helper, it loops over the matching collection and calls Salvar. Nothing in that logic is wrong. The trouble is name resolution.

There are two causes. First, the configuration class these paths come from is LaudosData.ConfigCDT, yet this file refers to it as ConfigTORTEZA, and nothing declares that name here. Second, the rename introduces a PacientesData.ZALLELOR namespace, which another file already qualifies explicitly (PacientesData.ZALLELOR.IndicacaoZALLELOR). With two ZALLELOR namespaces in the solution, the bare ZALLELOR prefix is at best fragile. Depending on what a using directive or nested namespace brings into scope, it could be ambiguous or bind to the wrong place.

For the configuration I'll add a using alias mapping ConfigTORTEZA to LaudosData.ConfigCDT. I could instead rewrite every ConfigTORTEZA.ativo to ConfigCDT.ativo, but the alias keeps the body untouched. It also matches what the sibling files in this rename already do, since they declare the same alias next to their switch from Pacientes to PacientesData. For the persistence types I'll write the full LaudosData.ZALLELOR.* names. I'd rather not add a using for LaudosData.ZALLELOR. That would put DescricaoZALLELOR, RegiaoZALLELOR and the rest in scope unqualified, and with a parallel PacientesData.ZALLELOR around, that invites the same collision later. Full qualification ties each helper to exactly one class whatever else is imported.

Other parts of this rename still need a look. The OpenAccess-enhanced entity code in LaudosData.quabetro now casts to LaudosData.quabetro.Atendimento and LaudosData.quabetro.Funcionario rather than LaudosData.Atendimento and LaudosData.Funcionario. Any other file in this namespace that reaches ZALLELOR, Pacientes or ConfigTORTEZA by short name probably needs the same treatment. The indicacao and relatorio helpers in this method keep their current references. I should confirm they still resolve to the intended classes. The configuration class now builds default paths from Funcoes.pastaCDT instead of a literal c:\cdt\. Folders derived from CaminhoDados can therefore move when that value differs, even though this file's code does not change.

A test should run the save routine against a temporary CaminhoDados and CaminhoDescricao with at least one item in each collection. It should check that descriptions land under the description path and groups under the data path. It should also check that regions split into the adulto, infantil and numerado subfolders without mixing, and that users go under Usuario. A build-level check is just as important: the solution must compile with no ambiguous-reference errors for ZALLELOR types and no unknown ConfigTORTEZA.